The static `_locatorStateCallback` property, which maps each `WorldLocatorId` to a list of state callbacks, declares its callbacks as `Sons.Interfaces.IWorldLocatorStateCallback`. That is the wrong namespace. The property should use the callback interface from `Sons.TerrainDetail`, so callers can register and read listeners with the type that actually belongs alongside the locator code.

Right now the `_locatorStateCallback` getter reads a native pointer. It returns null when that pointer is empty. Otherwise it wraps the pointer in a new `Dictionary<WorldLocatorId, List<Sons.Interfaces.IWorldLocatorStateCallback>>`. The element type is qualified with `Sons.Interfaces`, but the callback interface should live in `Sons.TerrainDetail` next to `WorldLocatorId`. As the code stands, the property signature and whatever consumes it disagree on the type. The same kind of fix appears elsewhere: `PlayerData` gets qualified as `Sons.Multiplayer.PlayerData`. So the problem is probably a broad namespace resolution issue, not something local to this class.

I'm only changing the type argument, in two places: the property's declared type and the constructor call in the getter. Both have to match, or the getter won't compile. The null-pointer branch and the setter's pointer handling stay as they are. I still need to check that `Sons.TerrainDetail.IWorldLocatorStateCallback` exists with the members callers expect. I also need to find any code still naming the `Sons.Interfaces` version. A build is the main test. Beyond that, reading the property should yield lists typed as the `Sons.TerrainDetail` interface.